The DIB drawing entry points in the LORVARA interop declarations only work in a 32-bit process, because the pixel-buffer address is passed as a 32-bit int. The new data-window control, which draws lines and clears a pinned 24-bit DIB, has to run in 64-bit processes as well. Line drawing and clearing should accept a pointer-sized buffer address so they work in both 32-bit and 64-bit hosts.

Right now DIB_Line and DIB_Clear take DIB_BitmapDataPtr as an int, and the class comment says every pointer and device-context handle goes across as a 32-bit int, so these declarations only hold in a 32-bit process. In a 64-bit process, the address of a pinned byte array does not fit in an int. The new Canvas class pins its Bits array with a GCHandle and gets the address from AddrOfPinnedObject, which returns an IntPtr. Keeping int would mean narrowing that address through something like ToInt32, which throws in a 64-bit host whenever the address does not fit in an int.

So I am making the pointer parameter System.IntPtr in both declarations. The marshaller passes it at native pointer width, and Canvas can hand over AddrOfPinnedObject unchanged. The other parameters stay as they are: width, height, scan length and coordinates stay int, and the colour channels stay byte. That looks right, since they are plain 32-bit values in either bitness, but the native signatures still need a check to confirm it. I am leaving BitBlt's device-context handles as int for now. The control renders by copying into a managed Bitmap rather than by BitBlt, so that path is not needed yet. I am rewriting the class summary so it no longer claims the whole class is 32-bit only, and it says plainly that the handles are still int.

A test should run under a 64-bit process. It should create a Canvas, clear it to a known colour and draw a line, then check specific bytes in Bits in blue, green, red order with rows running bottom-up. It should also cover a zero-size canvas, where the buffer is empty.